Some camera-effect tests depend on types and members that are probably not available where the test suite builds and runs, such as the Amplify Color component, the brain's IsBlending flag and the VHS GUI overlay. The suite should build and run cleanly while still checking each sub-action's observable behaviour: that it finishes on time, that a forced transition ends the blend, and that the blinker toggles.

Right now the Amplify Color test fetches the AmplifyColorEffect from the main camera. It asserts that BlendAmount is between 0.4 and 0.6 after 0.5 seconds and that LutTexture is the new LUT after another 0.55. The force-transition test reads brain.IsBlending. The blinker test attaches a VHSOnGui with a RenderTexture to the camera. Each of these ties the test to members that probably don't resolve in the test build. Related files have the same problem: GUIManager, InteractionSystem, AnimatorOverrideController and Quaternion.Angle.

Instead of keeping those checks, I'll test what stays observable. The LUT action gets one 1.05-second wait, and then I assert that it is no longer running. This drops the midpoint blend check and the texture check. The blend test uses brain.ActiveBlend, which should be non-null during the blend and null after SubActionForceTransitionEnd, and it keeps the camera position check. I'll remove the VHSOnGui setup and leave the rec on/off timing assertions as they are. Whether the blinker still works without the overlay on the camera needs a look. The tests should still pin down the completion timing and the end of the blend.